In the home feed list, tapping the context (share) menu on a card sometimes shares the wrong item. This happens on blog post, image gallery, schedule-created and assignment cards, and it shows up once the list has been scrolled and rows are recycled. The share action picks up the position the row had when it was first inflated, not the item it now shows. Sharing must always act on the content the user is actually looking at, so that they do not send someone else's post, gallery or schedule by mistake.

In the adapter's GetView, each of these card types inflates a row and hooks a Click handler onto its contextMenu LinearLayout. The handler is a lambda that calls ShareContentInfo(obj, sen, context, position, type). It captures the `position` local from the call in which the row was built, so a recycled row keeps sharing the item from that first call. The contextMenu itself gets a Tag from a ternary: it keeps its old Tag if one is set, and only falls back to position if there is none. So that Tag is not a trustworthy "current item" marker either.

The view holders for these cards (surveryViewHolder, galleryViewHolder, scheduleAssignViewHolder, knowledgeGameViewHolder) each have an ImgDownArrow view. The other handlers in this adapter probably use its Tag as the live position, refreshed each time the row is bound. That still needs a quick look, but that value is the one I want. If the handler reads the holder's ImgDownArrow.Tag when the click happens, rather than using the captured position, the share will follow whatever item the row is bound to at that moment.

I could instead re-subscribe the handler on every bind, or clear and rewrite the contextMenu Tag each time. Re-subscribing only on reuse means tracking and removing the old delegates, which is a larger change in a long method. Fixing the contextMenu Tag logic would touch the surrounding assignments as well. Reading ImgDownArrow.Tag inside the existing lambdas is the smallest change. It matches the pattern I believe the rest of the adapter already uses, and it leaves the event wiring alone.

For edge cases, the Tag may be null if the row has not yet been bound through the path that sets it. In that case I fall back to the captured `position`, which is right for a freshly inflated row. The Tag holds a boxed int, so I convert it with Convert.ToInt32 on ToString(), as the neighbouring code does. The lambda reads the holder at click time, so the holder variable captured must be the one tied to this row. It must not be a shared instance that is replaced per call. I should confirm that for each of the four holders.

I am keeping the content-type strings passed to ShareContentInfo as they are: "blogpost", "ImageGallery", "ScheduleCreated" and "assignment". Only the index argument changes. I should check the other card types in the file for the same captured-position pattern on their contextMenu handler, since these four are the ones I am fixing now.

A test should fill the list with more items than fit on the screen and scroll until rows of each of these four card types are recycled. It should then tap the context menu and assert that the item passed to ShareContentInfo matches the card on display. A second case is a freshly inflated row with no ImgDownArrow Tag, which should still share the item at its own position.